The setup API uses state and sign-in names that say the wrong thing to hosts. An action that stops because the user must do something (finish a device or browser sign-in, install or log into the CLI) is reported as "pending", which reads like work still in progress. A choice page with no usable options is reported as "blocked", which suggests a fault rather than "nothing to offer here". The device sign-in flow also has a vague name. I want names that clearly say "the host must act" and "no choices are available", and a device-code flow named as such, used consistently across the LLM provider settings.

Today the LLM settings manager reports three kinds of outcome in words that do not fit them. When the sign-in action runs, it returns a SetupActionResult with SetupActionState.PendingInteraction and the settings' Interaction, and it does the same when device authorization is still pending and when the CLI prerequisite is unmet. In all three cases nothing runs in the background. The host has to show the interaction and later call "continue-authorization" or fix the CLI. "Pending" hides that the next step belongs to the host, so the state should say that interaction is needed.

Choice pages have the same problem. The page comes back empty with SetupChoiceState.Blocked in three cases: a required sign-in token is missing (with the missing-token issue), the capabilities report that model listing is unsupported (with a "manual-model" issue), and the field is unrecognised or is an AWS field while the transport has no setup environment. Only the first is something the user can clear. The others just mean there are no choices, and a manual-entry model is a normal setup. "Unavailable" covers all three without implying an error. The sign-in flow check, settings.SignIn.Flow == LlmSignInFlow.Device, has a similar issue: "Device" is vague, and the branch calls StartDeviceLoginAsync, which is a device-code login. Naming the value DeviceCode, on an enum whose name ties it to the provider sign-in, makes that clear.

I could keep the old values and add aliases, or add new states next to the old ones. Either way hosts would face two names for one meaning and have to decide which to check, which defeats the point. A straight rename is cleaner. I rename the enum members where they are declared and update every use: the three SetupActionResult sites, the three SetupChoicePage sites and the flow check. The comments near these branches still say "pending interaction" and "blocked page", so their wording should probably be brought in line too. Any other provider managers, hosts or UI code that switch on these enums will need the same update, so I need to search the whole solution. I also need to check whether any of these values are serialized by name, for example in saved settings or a wire format. If they are, stored data using "Device", "PendingInteraction" or "Blocked" would stop parsing and need a mapping.

The rename keeps the control flow as it is. The sign-in case still matches settings.SignIn?.ActionId, so a null SignIn never matches. Only the device-code flow goes through StartDeviceLoginAsync and Fence, and the CLI check still computes CliPrerequisite as not installed, or not authenticated with no sign-in action, before calling RefreshInteraction. The results differ only in the enum member they carry.

Tests should pin each outcome to its new value. Starting device-code sign-in and a still-pending device poll should return NeedsInteraction with the current interaction. A missing or unauthenticated CLI without a sign-in action should return NeedsInteraction, and an installed, authenticated CLI should return Completed. The missing-token page, the unsupported-listing page with its "manual-model" issue, and the unrecognised-field page should each be empty with state Unavailable and the expected issues. If any of these values are serialized, a round-trip test should cover them.